The banner router has three reliability problems. If an installed link has no matching banner, the install check crashes while building the reward dialog text. The collect action always grants rubies for every install counted when the dialog was built, so collecting again, or after those installs were already collected, pays out twice. And any router event recorded while a send request is in flight is lost when the request succeeds. Rewards should match what is actually collected, and no event should be dropped.

The install check counts links whose state becomes 2 and appends each matching banner's description to the dialog details. It uses banners.Find and then calls GetValue on the result. When no banner matches the link, Find returns null and the loop throws. Making that call null-conditional lets the check go on, with an empty line in the details, which beats failing the whole check. The collect lambda captures installCount and pays InstallRewardRubies times that count. It moves only states that are still 2 to 3, so the states already guard against double collection, but the payout ignores them. I will count the transitions inside the lambda and pay that count instead. A second invocation then moves nothing and pays zero.

In send, the request is built, the coroutine yields until it finishes, and on success _events is cleared. Events added or overwritten during the wait were never sent, yet they get wiped. I will snapshot _events right after makeRequest, on the assumption that makeRequest reads _events synchronously. This still needs a check. On success I keep every entry that is missing from the snapshot or whose value changed. Clearing only the snapshot's keys would be simpler, but it would drop an event whose value was updated mid-flight.

Tests should cover a link with no banner, collecting twice granting the reward once, and an event queued during a request surviving its success.